In the `Structure` component, the loops that go over the object's child transforms name each single child `children`. That plural name suggests a collection, so anyone reading the selection and texture-reset code slows down or misreads what is being iterated. Please make the naming say what it holds, one child at a time, without changing any runtime behaviour.

Three places in this class loop with `foreach (Transform children in this.transform)`. The first is the reset block that sets `_status = STATUS_NORMAL` and reads `renderer.materials`. The other two are the select and non-select branches, which load a `Texture2D` from `GameConst.TEXTURE_PATH` and assign it to `renderer.materials[1].mainTexture`. In every case the loop variable is a single `Transform`, so the plural name is simply wrong. I'll rename it to `child` in all three loops and in the `GetComponent<Renderer>()` calls that use it. The first loop goes through `gameObject.GetComponent` and the other two call `GetComponent` on the transform directly. I'll leave that difference as it is so the change stays a pure rename.

The variable is local to each loop, so no other code refers to it and nothing else needs to change. Behaviour stays the same, including the existing assumption in the comment that each child renderer began with exactly one material. No new test is needed. Compiling cleanly and checking that selecting and deselecting a structure still swaps the texture is enough.